Formulas that use standard comma separators, such as =SUM(A1,2), are misread as display form with decimal commas when a comma sits between digits. The comma after a cell reference like A1 or $B$2 gets taken as a decimal comma, so the formula is corrupted. Commas that follow a reference should count as separators.

Right now the scan that decides whether a formula is in display form walks the text outside quotes. Any comma it finds that is not between two digits proves standard form, and the check returns false. A comma with a digit on each side is taken as a possible decimal comma. The trouble is that a cell reference ends in digits, so in SUM(A1,2) the comma after A1 looks like it sits between digits, and the formula falls through to the "display form" answer.

My fix adds a helper, EndsReference. It walks back over the run of digits before the comma and reports true when the character before that run is a letter or '$', which covers both A1 and $B$2. I fold that into the existing comma condition so the separator case wins. I prefer a small backward scan to full reference parsing because the caller only needs to know whether the digit run is part of a number. Edge cases: a digit run that reaches the start of the string gives false, so 1,5 still reads as display form. A name ending in digits, such as LOG10, also counts as a reference, which is probably fine. Tests should pin =SUM(A1,2) and =$B$2,3 as standard, and 1,5 as display.